When a scanner row's operation finishes, its progress bar can stay visible even though the row is no longer busy. A new operation started on the row can also be disturbed by the timeout of an earlier reset-to-defaults wait. Row status should reflect only the current operation.

In the ActionMessage setter I raise IsBusy whenever the message changes, but I never touch ShowActionProgress. A progress bar shown for an operation therefore stays visible after the message is cleared and the row is idle. I want the setter to collapse ShowActionProgress once IsBusy goes false. I tie this to the message change because IsBusy is probably derived from the message, and I don't want every completion path to hide the bar by hand.

Separately, the UserState setter always stores the new object. SetToDefaultCompletionDelay, though, can outlive the reset that set it. Its pending timeout could then act on the next operation. Clearing the flag whenever a new UserState is assigned ends that old wait.

The other file's IsWaitingForReturn still needs a look. There I also narrow the delay check to rows whose ActionMessage contains "Resetting".

Tests should pin down two things. First, clearing ActionMessage hides the progress. Second, assigning UserState clears SetToDefaultCompletionDelay.